The connection-export view model still uses the old identifiers, so it does not fit the wrapper or the host's task naming. It asks the wrapper for its connection list under the old `Connections` type name. It records undo steps under the old `ConnectionExport` task, and it reports that task as its own task ID.

Opening a model should list its connections. Adding, deleting and editing a joint should each become one undo step named "Joints|…". The plug-in should also identify itself as the Joints task, so the host routes its data control and 3D adapter correctly.

Today the view model builds `connectionDescriptors` from `Wrapper[TypeIdent.Connections.ToString()]`. It looks up the same key again when the connections come back from the view and it rebuilds the list. The wrapper it now works against answers only `nameof(TypeIdent.ConnectionPoints)` and `nameof(TypeIdent.CombiSettingsDataConnection)`, and throws `KeyNotFoundException` for any other name. With the old key, the constructor would fail before anything is listed, and so would the rebuild path.

Both places have to use `TypeIdent.ConnectionPoints`. If only the constructor changed, the rebuild after `Data.Connections = r.Items` would still pass the wrong key and throw. `ConnectionDescriptors.RewriteSource(dc)` would then never be reached. `RewriteSource` swaps its collection only when it receives a different, non-null source, so handing it the same `ConnectionPoints` collection just clears the list and re-adds every id. That is the behaviour I want after `UpdateSource`.

The task identity is the second half. `TaskID`, the check in `GetDataControl` and the check in `EnterPlugin` all compare against `TaskIdent.ConnectionExport`. These three must move together to `TaskIdent.Joints`. Otherwise the checks stop matching the plug-in's own `TaskID`, and neither the base data control nor the 3D adapter is set up.

The `Recorder.Open` calls for "NewConnections" and the two "DeleteConnection" paths name their transaction via `TaskTable.TransactionID`, which joins the task and the name as "task|name". They have to use `Joints` as well, so the undo entries read "Joints|NewConnections" and "Joints|DeleteConnection". The second "DeleteConnection" call actually sits in the edit path, around `UpdateConnectionPoint`. I keep its name as it is and change only the task, because renaming it is a separate decision. `TaskIdent.Joints` has to exist on the `TaskIdent` this file uses; that probably lives in another enum from the steel-service one with only `MemberColor`, and it still needs a look.

I could have made the wrapper accept the old name as an alias instead. But the wrapper's keys follow `TypeIdent` names through `nameof`, and the old undo names would keep disagreeing with the host's task. Renaming at the call sites keeps a single name for each concept.

The tests should pin down the following:
- Opening lists connection ids 10 and 20 in order, with the first one highlighted.
- A new joint from the view joins the list, becomes the selection, and `ActualNameAction` equals "Joints|NewConnections".
- `CountUndo` is 1 after the new joint, and one undo restores the original two connections.
- Deleting sends "RemoveJointsFrom3DScene" to the view before the record is removed, and undo brings it back.
- An edit that returns nothing records no undo step.
- An edit that returns a connection replaces the actual item, and undo restores the old name.

Together these cover the lookup key, the rebuild through `RewriteSource`, and the transaction names in one place.